Model settings can only be reached through explicit get_Setting and put_Setting method calls. The underlying COM interface exposes them as a named, indexed Setting property, so code and scripts written as Setting["name"] do not translate directly. Callers need to read and write a setting by name with that indexed form, backed by the same underlying calls.

IDXMetaModel declares get_Setting(bsSetting) and put_Setting(bsSetting, pvntVal) as plain methods. C# has no named indexed properties, so the interface cannot expose Setting[bsSetting] directly. I could put a this[string] indexer on the interface itself, but then the model object becomes indexable. That hides the Setting name, and it would clash if another indexed property ever needs the same treatment. So I'll add a read-only Setting property to the interface. It returns a small sealed wrapper that holds the model and has a string indexer, whose getter calls get_Setting and whose setter calls put_Setting. The wrapper keeps no state and caches nothing, so every access reaches the model, and creating a fresh wrapper on each get is harmless.

Every implementer of IDXMetaModel now has to provide Setting. The data model class does this by returning a new wrapper over itself. Any other implementers probably need the same and still need a look. The constructor does not check for a null model. Tests should confirm that writing through the indexer is visible via get_Setting, that a value put with put_Setting reads back through the indexer, and that the value passes through unchanged in both directions.